There is no way to build an empty NChar column from scratch with its value, length, culture, case-insensitivity and code page. The only option today is to copy an existing field. The column factory has to produce fresh NChar columns, and NVarChar columns too, so that tables can define them.

Today NCharField, which derives from VarCharField, has only a copy constructor that takes another NCharField. The new column factory switches on VistaDBType and needs to call new NCharField with a null value, a size, the culture, the case flag and CharField.DefaultCodePage. NVarCharField also needs to chain to a value-based base constructor, passing CharField.UnicodeCodePage. I'm adding a constructor with the parameter order culture, caseInsensitive, codePage, which is what those callers use. It forwards to the VarCharField base in that base's own order: value, maxLength, codePage, culture, caseInsensitive. After the same call at the start that the other field constructors make, it tags the field as VistaDBType.NChar. It mirrors the new CharField constructor.

The character base class cuts over-long text to MaxLength and swaps a null culture for the invariant one. A null value passed through this constructor has to stay null. Tests should check three things. The factory's NChar column reports NChar. A long string is cut to the column's length. NVarCharField still reports NVarChar, because it overrides the tag after NCharField sets it.